When the trade lookup for an order fails during printing, the printed page still shows the item title, outer code and quantity from whichever order was fetched before it. In a batch print this puts another order's item text on a page without any warning. A failed lookup should leave those fields empty. Separately, once the "print all" button finishes, the window's current-row position is left one past the last order. It should point back at the last order printed, so that later actions in the window work on a valid row.

In of_setprint the window calls of_trade_get for the fenxiao id at il_row and ignores what it returns. The fields is_title, is_outer and il_num are only overwritten on success. On failure they still hold the previous order's values, and of_setprint then writes those stale values into row 1 of the shared buffer. The fix is to check the return code. Any result other than 0 should reset is_title and is_outer to empty strings and il_num to 0. I could instead clear the three fields before every call, but that depends on of_trade_get leaving them alone when it fails, which I still need to confirm. Clearing them after a failed call is the more reliable choice. Treating any non-zero result as failure matches the existing convention where 0 means success, but I should check that of_trade_get really returns 0 on success and nothing else.

In cb_mprint.clicked the while loop runs while il_row <= il_count and increments il_row each pass, so it exits with il_row at il_count + 1. The comment above the event warns callers about this, which means the code leans on callers being careful. I'll set il_row to il_count right after the loop and before of_printlog_save. That leaves it pointing at the last order shown. If il_count is 0, il_row ends up at 0. That row isn't valid either, so this case still needs a look.

All three comments that describe the old behaviour need rewriting: the one in of_setprint and the two in the clicked event. Tests should cover three things: a failed fetch after a successful one produces empty title and outer fields and a quantity of 0; a successful fetch still fills all three; and after printing all orders, il_row equals il_count.